The loops that create, show, hide and lay out the menu, material-type, operation and insert buttons each hard-code their own count: 3 for the menu, 5 for the types, 7 for the operations and 3 for the insert buttons. The same numbers are repeated in the resize code in another file. If someone changes the number of buttons in any group, every one of these loops has to be found and edited by hand. A missed loop either leaves buttons without setup or indexes past the end of an array. Each group's count should be defined once and used everywhere that group is iterated.

Today CreateBtnAndLabel builds b_btn_menu, p_btn_type, b_btn_op and b_btn_in with loops bounded by the literals 3, 5, 7 and 3. The visibility routine iterates the same groups with the same literals. The insert-button loop there deliberately starts at 1, so b_btn_in[0] stays hidden while the delete and insert buttons are shown. The resize code in another file repeats the four numbers again. Nothing ties these literals to each other or to the array sizes, so the code is only correct while every copy happens to agree.

I'm replacing each literal with a named bound per group: MAX_BUTTON_MENU, MAX_BUTTON_PRTYPE, MAX_BUTTON_OP and MAX_BUTTON_IN. Both this file and the resize file can refer to them. I could have bounded the loops by each array's Length instead. But the per-index assignments below the loops, such as b_btn_menu[2].Text, p_btn_type[4].Image and b_btn_op[6].Text, and the layout arithmetic still assume a particular count. A named constant keeps that assumption visible in one place. The array allocations probably should use the same constants, and that still needs a look.

The start index of 1 in the insert-button visibility loop must stay, with only the upper bound becoming MAX_BUTTON_IN. The constant values have to equal the old literals exactly, so that creation, visibility and the Point_Calc and Size_Calc layout behave as before. A test, or a manual check, should confirm that every button in each group is still created and positioned. It should check that b_btn_in[0] remains hidden while indexes 1 and 2 are visible, that all p_btn_type entries are hidden, and that each constant matches its array's length.